Several local variable and parameter names in the mimic's visual and animation code describe the wrong thing, and they mislead anyone reading the code. A value used as an X rotation is called a yaw-and-pitch, a Z-axis lean is called yaw, the eye's clamped pitch and yaw are swapped in name, a full position is called an XZ target, and a material property id is named like a colour. Each name should say what the value actually holds. Behaviour must not change at all, and the ground-resolution helper that is duplicated in another mimic file should stay consistent with this one.

The code works, but a reader trusting the names would come away with wrong ideas about it. In the tumble dive, `tumbleDiveYawPitch` is only ever passed as the first argument of `Quaternion.Euler(..., 0f, 0f)`, which is an X rotation, so it is a forward pitch, as the nearby comment already says. In the lean code, `yawLean` goes into the Z slot of `Quaternion.Euler`, so it is a roll. In the eye look code, `yawDelta` is taken from `localEulerRaw.x` and clamped to ±28, and `pitchDelta` from `.y` and clamped to ±40. The names are swapped, and neither value is a delta: both are absolute local angles.

There are smaller mismatches too. `hurtColor` holds the int property id read from health, next to `hurtColorValue`, which holds the actual colour. `ResolveGroundedPosition(Vector3 targetXZ)` uses the Y component as its fallback height and returns the whole vector when nothing is hit, so it is a full position. In the grab-pitch block, `toGaze` is the vector to `grabTarget`. `segments` is `positionCount`, and the Bézier divides by count minus one, so it counts points, not segments. `targetYBelow` is the target's height relative to the rig's feet plus 0.35. The child lookup keeps `byName` even after falling back to `GetChild` by sibling index, so the name no longer fits the value.

I am only renaming here. I considered making one wider change, such as pulling out an eye-angle helper or sharing the grounding function between files. I am not doing that, because the goal is to clear up meaning without any chance of changing behaviour. Every rename is local, to a method body or a private method's parameter. Nothing public or serialized changes, so reflection, serialization and callers are unaffected. `ResolveGroundedPosition` is private, and its callers pass the argument by position, so renaming the parameter cannot break them.

The other mimic file has its own copy of `ResolveGroundedPosition` with the same `targetXZ` misnomer. I will rename it to `position` there too, so the two helpers read the same. I will keep the rest of that file's code as it is.

For edge cases, I have to make sure each rename covers every use inside its scope. The eye block matters most: I must swap the names without swapping which clamp applies to which axis. `localPitch` keeps the ±28 clamp and the `.x` source, `localYaw` keeps the ±40 clamp and the `.y` source, and the Euler argument order stays (pitch, yaw, 0). The same care applies to the lean: the Z-axis clamp of ±4 stays attached to `rollLean`. I also need to check that none of the new names, such as `position`, `nextChild` and `pointCount`, shadows a field or another local in the same method.

A test should pin down that behaviour is identical. Ground resolution should return the input unchanged when there is no hit and replace only Y when there is a hit. The eye rotation should be clamped to ±28 on X and ±40 on Y. The dive pitch should peak at 72 between progress 0.2 and 0.72. The beam Bézier should still span t from 0 to 1 across all line points. Since no logic changes, compiling plus those existing checks should be enough.